The ad-handling code in CarMovementScript is inconsistent and noisier than it needs to be. The Google interstitial handlers write out the fully qualified System.EventArgs, and some Facebook interstitial callbacks are wrapped in an explicit delegate construction while the impression callback just above them is not. Please tidy this so the handlers read uniformly and plainly, with no change in ad behaviour.

Right now HandleInterstitialLeftApplication, HandleInterstitialClosed, HandleInterstitialOpened and HandleInterstitialLoaded all take System.EventArgs with the full namespace. In the Facebook setup, the impression callback is assigned a bare anonymous method, but InterstitialAdDidClick and InterstitialAdDidClose wrap theirs in new FBInterstitialAdBridgeCallback(...). That wrapping is redundant. A parameterless anonymous method converts implicitly to the callback's delegate type, so assigning delegate () { ... } directly gives the same delegate. I'll drop the wrappers and use the short EventArgs name so the file reads one way throughout. InterstitialAdDidClose keeps its empty body, and HandleInterstitialClosed still calls RequestInterstitial.

The one real risk is name resolution. Writing EventArgs unqualified only compiles if the file has a using System directive. I still need to check the top of the file and add it if it's missing. I also need to confirm that no other imported namespace, such as an ad SDK's, exposes its own EventArgs that would make the name ambiguous. Since the handler signatures keep the same type, their subscriptions to the Google interstitial events should not need to change. No separate test is needed beyond the build compiling cleanly and a manual check that interstitial load, click and close still log and re-request as before.